The loop that builds the list of active foreach statements, pairing each syntax node with the debugger locals the compiler generated for it, is hard to follow because most of its variables have throwaway names: v, i2, cp, p2. Anyone debugging why a foreach is or isn't visualized has to keep translating them mentally. The same kind of short names turn up in nearby visualizer code (tracepoints, the watch tree, the foreach helpers). The names should say what each value is, so the code reads on its own. Behaviour must stay exactly the same.

The loop walks foreaches alongside locals using currentLocalIndex. For each foreach statement it decides whether the statement ends before the current position, was optimised into an "In-Memory Query", is an array loop (a local starting with "CS$6$"), or is an enumerator loop (a local starting with "CS$5$"). When the position falls inside the statement, it adds a ForEachInfo to _statements. The logic works, but the names hide it. v is the ForEachStatement syntax node. i2 is the current iteration index parsed from the local that follows the array local. cp is the enumerator's IDebugProperty3. p2 is the first data member of the compiler-generated holder class in debug+optimized builds. The name i2 is especially misleading because it sits next to the loop counter i, which indexes foreaches and has nothing to do with the array position.

I'll rename each one for what it holds: foreachStatement, index, enumeratorProperty and firstMember. I'm keeping i as the outer loop counter, since that is a conventional name and changing it would add noise without helping. I'm also leaving the existing names fi, debugProp, collectionType, props and local alone. They already describe their values well enough, and the aim is readability, not a sweeping rewrite. One alternative would be to split the three branches into helper methods. That is more invasive, though, and would muddy a change that is meant to be a pure rename, so I'm not doing it here.

The edge cases are about scoping and shadowing. index is declared inside the array branch and firstMember inside the nested props.Count > 0 block, so neither collides with anything else in the method as far as I can tell. I still need to check the rest of the method, past the enumerator branch, for any later use of v or cp that would also have to be renamed. Every reference has to move together, including the one passed to GetForeachInfoFromEnumerator in both calls and the one used for collectionType.

The same cleanup applies to sibling visualizer code. In the foreach helper, s becomes concreteType. In the tracepoint stack-trace parser, l/l2 become line/moduleAndFrame, though the lambda parameter l in the final Select can stay since it lives in its own scope. In the tracepoint search filter, m becomes message. In the watch-tree animation behaviour, ci/ri become clickedItemAnimation/rangeAnimation and etn2 becomes rowNode. None of these renames changes a type, a control-flow path or a call argument.

Since behaviour must be identical, no new test is needed. What matters is that the project compiles and the existing visualizer tests still pass. A test, if one exists, should still pin down that a cursor inside a foreach over an array reports the index read from the local after the "CS$6$" local and the array length, and that the enumerator path falls back to the first data member when the direct lookup returns null.